Opening the card team window for a team whose cheer star count is below the first buff tier throws a null reference. As a result, the cheer star progress bar, star count label and buff description never refresh. The window should open normally in that case. It should show the progress as empty, show the current star count instead of "Max", and keep the "no buff" description.

The code gets `starBuff` from `RefCheerStarBuff.GetBuffByAmount(starAmount)`, which probably returns null when the amount has not reached any tier. The `refSkill` lookup already guards against a null `starBuff`, but the very next line reads `starBuff.NextAmount` unguarded and throws. Everything after that line is skipped, including the description text and `CheckTeamMembers()`. The existing convention is that a `NextAmount` of 0 or less means the top tier, which shows a full bar and "Max". Guarding only the read by defaulting `buffAmount` to 0 would route a no-tier team into that branch and show it as maxed out, which is wrong.

So I'll default `buffAmount` to 0 when `starBuff` is null, and inside the `buffAmount <= 0` branch tell the two cases apart by `starBuff`. With no tier, the bar value becomes 0 and the label is just `starAmount`. At the real top tier it stays 1 and "Max". The description already falls back to "$Win_CardTeam_StarBuffNone". A test should pin three cases: zero stars gives no exception, 0 progress and "0"; a mid tier with 7 stars toward 10 gives 0.7 and "7/10"; the top tier gives 1 and "Max".